The practice-mode disk controller is hard to read and maintain. Its aiming and shooting code uses names that say nothing about their purpose: the picked disk, the drag length, the per-type arrow scale cap and the force values all have cryptic or placeholder names. The single-finger branch also sets one flag twice in a row. The regular disk controller is being cleaned up the same way, and the two should stay readable side by side. I want clearer names and the redundant lines tidied up, with gameplay left exactly as it is: the same thresholds, arrow scaling and shot forces.

Today the practice controller keeps the disk picked by the raycast in a field called tempDisk. That field is set when a "disk" or "diskBot" is hit, read to find its screen position and to apply force, and cleared to null after a shot. Inside the aiming branches, tDistance holds how far the second finger has moved or how far the mouse is from the disk, TMP holds the per-playerType upper limit on the arrow scaler's x scale, playerTHRMforce holds the force per unit of arrow scale, and THRMforce is their product. None of these names tells a reader what the value means, so anyone touching the thresholds or force tables has to work it out first.

The need is readability, and I want no change in behaviour. I will rename tempDisk to selectedDisk, tDistance to pullDistance, TMP to maxArrowScale, playerTHRMforce to forcePerScale and THRMforce to shotForce. These names match the existing comments, which already talk about the pull, the per-type cap and the stored force. I am leaving tempDist alone. It is a separate field that records the distance at the last growth step, and renaming it would widen the change for little gain. In the single-finger branch getInitialSecondTouchPos = true appears twice around the screen-position lookup, so I will drop the second copy. I will also write the arrow's local position reset as Vector3.zero in both branches, which gives the same value.

I considered pulling the repeated playerType if-chains into shared helpers, since the scale cap and force table each appear more than once in this file and again in the regular controller. That would change structure, not just names, and could hide small differences between copies. For example, the two-finger branch grows the scale while x is below the cap, and the mouse branch grows it while x is at or below the cap. Mixing these up would quietly change how far the arrow can grow. A pure rename keeps each comparison exactly as written, so that is the line I am holding for now.

I need to keep the edge cases intact. Under 40 px the two-finger shot is cancelled and the scale is reset to 1. Under 50 px the arrow is hidden and nothing is armed. On mouse release under 50 px the drag ends without a shot. The default force of 200 still applies when playerType is outside 1 to 4. The two-finger force still points opposite to the pull, while the mouse shot applies force along mousePosition. The selected disk must still be cleared to null after both the single-finger and the two-finger shot. playerDiscScreenPos is still computed in the two-finger branch even though the pull there is measured from the initial second touch. I am leaving that as it is.

The same renames have to go into the regular disk controller so the two classes stay parallel. Its comment that mentions TMP has to be updated to say maxArrowScale. The fields are private, so nothing outside these classes should break. Still, any inspector references or other scripts that touch these names probably need a quick look.

A test should pin down that behaviour is the same before and after. For each playerType 1 to 4 and an unset value, a given pull distance should give the same arrow scale, the cap should take effect at the same point, and release should apply the same force vector. Pulls of 39, 45 and 55 px should show the cancel, hide and fire cases unchanged. After each shot, the selected disk should be null.